In the CanPaySilently logic of the VivaWallet payment plugin, there are needless explicit casts: a null cast to PaymentAdditionalData in a ternary, and a cast to object for a string.Format argument. They clutter the code. Remove them so it reads cleanly, with behaviour unchanged. This matches the wider tidy-up of redundant qualifications elsewhere in the plugin.

The method reads custom data from the context. When that data is null, it sets additionalData to null through a ternary. Otherwise it deserializes with PluginHelpers.TryDeserialize<PaymentAdditionalData>. It throws if the result is null, and then logs the outcome through string.Format. The cast on null in the ternary adds nothing, because the other branch already has type PaymentAdditionalData. The compiler infers the conditional's type from that branch, so the bare null converts fine. Likewise, string.Format takes object parameters, and result boxes implicitly. Dropping the (object) cast produces the same call and the same text.

I could rewrite the null check with a null-conditional or a pattern. I'd rather keep the change minimal and purely cosmetic so the review stays trivial. Nothing else in this method needs to change. The related cleanup in other files removes a fully qualified Thread and Settings, which probably relies on using directives already being present there. No new test is needed. Existing behaviour is that a missing PaymentAdditionalData logs an error and the logged result matches the returned value. That should remain identical.